The bonus list in `PermanentId` repeats the bonus ids as bare numbers 38 through 51. These numbers can drift from the named `Bonus*` constants, and a comment warns that both lists must be edited together. The list should stay in step with the constants automatically. Code that indexes hero bonuses by bare number has the same problem and should use the named ids.

Right now `Bonuses` is a literal array of 38 to 51. The `BonusAntiDodge` and `BonusIgnoreArmor` constants hold 50 and 51, and a doc comment asks anyone editing one list to edit the other. That is a manual invariant. Nothing stops someone from renumbering a constant and leaving the array stale. I'll build the array from the constants themselves: BonusStamina, BonusAgility, BonusStrength, BonusCritMultiplier, BonusAttackSpeed and so on, ending with BonusIgnoreArmor. Then the warning comment can go.

The order has to stay ascending, 38 through 51, because callers may depend on that ordering. In SHero I'll replace indexers like `BaseBonuses[40]` and `[44]` with `PermanentId.BonusStrength` and `BonusHealth`. Other bare bonus numbers elsewhere probably need the same treatment and still need a look. A test should check that `Bonuses` still equals 38 through 51 in order, with no duplicates.